The GiroCode encoder, like the other barcode encoders, throws BarcodeException with bare numeric codes such as 10000 and 11000. Readers can't tell what each number means without looking it up, and typos go unnoticed. Every throw site should state which error it raises by a readable name.

Right now GiroCode.Initialize throws BarcodeException(10000) when GetText() is null or empty. It throws BarcodeException(11000) when splitting the text on line feeds gives fewer than two fields. The same pattern runs through Codabar, Telepen, Postnet, Code32, Pharmacode, Mailmark and others. 10000 means null or empty, 11000 means not valid, and 13000 means checksum generation failed. I could add a comment next to each throw. I'd rather use the named constants on BarcodeException: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. They keep one source of truth for the values and let the compiler catch misspellings.

The behaviour has to stay identical. The conditions are untouched, and the constants must still equal the old numbers, so callers and localized messages that key off the code keep working. That is worth confirming on the exception class. A test should check that GiroCode with empty text raises code 10000, and that a single-field text raises 11000.